The bus tests still use a throwaway notification class defined inside the test file. It was only there because the shared message model didn't compile yet. That model compiles now, so the tests should exercise a real message from Callebex.Shared.Model.Message, which is the kind of type production code sends.

There is a second problem. Publishing a real message type on the default topic reaches every queue of that type bound to it, so concurrent runs or other consumers on the same broker could feed messages into these tests. Each test run should only see its own traffic.

Today the test file declares its own MensagemBusTeste, an ICallebexNotification with a single Texto property, along with a comment saying it is temporary until the shared message model compiles. HandlerBusTeste writes each received notification, the session domain and CountResend into the CaixaBusTeste channel. It throws on the first attempt when the text is "falha". The tests subscribe with the unique _id as the queue name and publish or schedule without a topic. That is harmless while the message type exists only in this test assembly, because nothing else binds queues for it.

I want to swap in a real message. ImpressaoNotificationIOT under Callebex.Shared.Model.Message.Equipamento looks suitable. I'll alias it to MensagemBusTeste with a using directive. That keeps the handler, CaixaBusTeste's tuple, the Receber helper and every test signature untouched, and only the property access has to move. The real type has no Texto, so I'll use its Referencia string as the payload that carries "ola", "agendada", "falha" and "local". The handler's failure check and the assertions all read Referencia. The Mensagem factory still sets Session with Domain "loja-1", so the session-propagation assertion keeps working. I expect PublishedBy and CountResend to exist on the real type through its notification base, and I'll check that when compiling. I prefer the alias to a rewrite because the tests are about bus behaviour, not about this particular message.

Moving to a real type creates a routing concern. As I understand the bus, every queue for a message type that is bound to the "default" topic receives each publish. Another developer's test run, or a real service on a shared broker, could then deliver an "ola" or "falha" from elsewhere into my channel. That would break ordering assumptions and the CountResend checks. A fresh GUID queue name doesn't help, because it isolates queues, not routing. So I'll use _id as the topic too. Subscribe gets topic: _id and Publish and Schedule get _id as the topic argument. I'll add a comment on _id explaining why it doubles as the topic, since that is not obvious.

The retry test needs care. The handler fails, and the resend after 30 seconds has to come back on the same topic-bound queue. I should confirm that the retry path republishes with the original topic rather than the default. Otherwise the second delivery would never arrive. The same applies to Schedule: the delayed message must keep the topic it was scheduled with. The local Execute test runs in-process through the mediator and never touches the broker, so it needs no topic, only the property rename.

Other things to check: whether any other test or helper refers to Texto on MensagemBusTeste, and whether the shared model has real subscribers registered in the test host that could also react to ImpressaoNotificationIOT. PerguntaBusTeste and RespostaBusTeste stay as local types, and RespostaBusTeste still uses Texto legitimately.

The tests should still pin down four things. A topic-scoped publish reaches the subscribed handler with the sender's domain and PublishedBy. A scheduled message on that topic arrives after roughly its delay. A failing handler gets the message again with CountResend advanced, on the same topic. Local Execute delivers without the broker. Running two suites at once against the same broker would be a good manual check that the isolation holds.